The event subscription code and the serial read/close timeout checks in STDComm are hard to read. The compare-exchange loops use opaque names such as onCommEventHandler2 and value2. Every timeout and silence comparison wraps both sides in explicit (double) casts that add nothing. This is a readability cleanup: the loops and comparisons should say what they mean. Timing behaviour must stay exactly as it is: the wait-for-first-byte loop, the RTU end-of-frame silence rule, the overall TimeOut abort and the drain-before-close wait. Handler add/remove must stay lost-update free.

Today the OnCommEvent and ComEventEvent accessors each read the current delegate. They loop by storing that delegate in a second local, building a combined or removed delegate, and compare-exchanging it into the field until the value read back matches the snapshot. The logic is correct. The names make it hard to follow, though: onCommEventHandler2 and comEventEventHandler2 are the snapshot, and value2 is the candidate replacement. I want to rename them to previous and updated so the loop reads as "compute updated from previous, retry while someone else changed it." The loop shape, the Delegate.Combine/Delegate.Remove calls and the while condition stay the same. So do the existing comment and attributes. Only the identifiers change.

The second readability problem is the timing comparisons. In the read path, the first-byte wait loop runs while BytesToRead is zero and (double) waitTimer.ElapsedMilliseconds <= (double) Header.STD.Comm.TimeOut. The later abort returns null when the same cast expression is strictly greater. The close path drains while BytesToWrite + BytesToRead is nonzero and the stopwatch is within TimeOut. The RTU silence rule compares (double) silenceTimer.ElapsedMilliseconds against 3.5 * (double) chrlen + 10.0. None of these casts change the result. ElapsedMilliseconds is a long, and millisecond counts are far too small to lose precision as a double either way. Dropping the casts leaves plain numeric comparisons with the same operators, so the <= versus > boundaries stay as they are.

The edge I have to check is the declared types, because the casts could be hiding a conversion the compiler would otherwise reject. Header.STD.Comm.TimeOut is probably an integral field, which makes long-versus-int comparison exact. If it is float or double, implicit promotion still compiles and gives the same answer. For chrlen, 3.5 * chrlen promotes to double as long as chrlen is an integral or floating type. If it were decimal, removing the cast would not compile, so I need to confirm its type before relying on this. The comment's worked example still holds: chrlen 4 gives 3.5 × 4 + 10 = 24 ms.

I am deliberately not going further. One option is replacing the hand-written compare-exchange loops with field-like events, which the compiler would generate equivalently. But the remove accessors also carry MethodImpl Synchronized and DebuggerNonUserCode, and I don't want to change synchronization semantics in a naming pass. Another option is pulling the timeout checks into a helper. That would touch the control flow of the receive loop, including the Application.DoEvents calls and the BuffStat/ComStat bit handling, and that is more risk than a readability fix deserves.

Nothing else in the project should need to change. The locals are private to the accessors, and the comparisons keep their meaning. Callers that subscribe to OnCommEvent or ComEventEvent see no difference. The rename has to be applied consistently to the declaration, the loop body and the while condition in all four accessors, or the code won't compile.

A test should pin down behaviour that would catch an accidental flip. Concurrent subscribe and unsubscribe from several threads should leave exactly the expected invocation list. Adding and then removing the same handler should leave the event as it started. On the timing side, with a stubbed or loopback port, a reply that never arrives should return null once elapsed time exceeds TimeOut, and the wait should continue while elapsed equals TimeOut. In RTU mode with Nochecklen set, the frame should be treated as complete only after silence strictly exceeds 3.5 × chrlen + 10 ms.